When a screen has two or more buttons with the same caption, the `click CAPTION` console command has no way to choose between them. That makes scripted runs unable to reach some buttons. I want `click CAPTION#N` to press the Nth button with that caption. Plain `click CAPTION` should keep pressing the first one, and the help text should show the new form.

Right now the `click` case stores the whole rest of the line in `GUI.click`. The GUI code probably matches that string against button captions when it draws, so whatever it does with duplicate captions, a script cannot name a specific one. I'll split `rest` on `#`. The first part goes into `GUI.click`, and the number after it goes into a new `GUI.clickNumber`, which defaults to 1 when there is no suffix. I'm using a suffix inside the same argument rather than a separate word because `rest` is a caption that can contain spaces, so a trailing number word couldn't be told apart from the caption. The GUI side still needs a look: it has to count matches and fire only on the Nth, and it should reset any counter per frame.

Edge cases. A caption that itself contains `#` would be cut at that character. A suffix that isn't a number throws from `int.Parse`. Anything after a second `#` is ignored. A test should check that `click OK` hits the first OK button, that `click OK#2` hits the second, and that the default help message lists `CAPTION[#N]`.